Across the project, spawning code adds casts to the results of Instantiate, through `as` or explicit casts, even though Instantiate already returns the prefab's type. These casts add noise and can hide type mistakes. The wanted outcome is the same spawning behaviour without the redundant casts.

In the audio manager, both play paths call Instantiate on audioSource and then apply `as SoundObject` to the result. The 3D path also passes a position and Quaternion.identity. If audioSource is declared as SoundObject, which the code probably does, Unity's generic Instantiate overload already returns that type, so the cast does nothing. An `as` cast is worse than useless here, because a wrong type would give a silent null that only fails later at go.clip. Dropping the cast lets the compiler check the type. If audioSource's declared type is not SoundObject, the build breaks loudly, which is what I want. I still need to confirm the field's declaration.

The null-clip early return and the spatialBlend values of 0 and 1 stay the same. The other spawners get the same cleanup, along with clearer local names. A test should check that a played clip returns a SoundObject with that clip set and the right spatialBlend, and that a null clip still returns null.